The card-content code refers to the card-byte enums in Veltetra.ECard.Models by other names, such as Resident, Monitor, InvalidCard, Normal, Active, None, InstallCard, Standard, Fourth and Password. Those names do not exist on the enums yet, so that code cannot use them. Each name should mean exactly the same byte value as the existing member, so card data reads and compares the same whichever name is used.

Right now each of these five enums has one name per value. For example, HosterCard and VillageCard exist, UnUsed is 0x0C, AdminCard is 0x81, MultiDoor is 0x40, and the last enum's UnUsed is 0x30. The code that needs the other names probably switches on or compares against them. Renaming the members would break every caller that uses the current names, and a separate enum would need casts at each boundary. So I add alias members assigned from the existing ones: Resident = HosterCard, Fourth = MultiDoor, Password = UnUsed, and so on. No new numeric values appear, and the original members keep their values. The trailing commas after UnUsed, AdminCard and the like are needed for this.

Aliases carry some risks. A switch that lists both an original and its alias as separate cases will not compile, so the callers still need a look. Enum.GetName and ToString on an aliased value may return either name, so nothing should persist or display these names. A test should check that each alias equals its source member. It should also check that the existing numeric values, such as 0x0C, 0x03, 0x81, 0x40 and 0x30, are unchanged.